When the lecturer scrolls the message list, nothing on the app side ever hears about it. The network session can report a scroll, but this client class never takes that notification or passes it on the way it does for showing messages on the projector. UI code that mirrors the lecturer's view, such as the projector screen, cannot follow scrolling. The scroll notification needs to reach subscribers like the other message events do.

This class sits between the session object and the UI. It exposes public EventHandler fields such as evOnShowMessagesOnProjector and evOnShowOneMessageOnProjector. When the session is wired up, it points m_session's matching handlers at its own OnX methods. Each of those methods forwards to its own public field after a null check. The reset routine also nulls evOnShowMessagesOnProjector. The session probably raises a scroll notification already, or is gaining one in the same piece of work; I still need to confirm m_session declares a field named evOnMessagesScrolled. Nothing in this class hooks it up, so the notification gets dropped.

I'll add scrolling using the same plain EventHandler pattern and not invent a custom args type. The existing handlers pass EventArgs through untouched, so any scroll position will travel inside whatever EventArgs subclass the session sends. Subscribers cast it, just as they do for the projector events.

I need to clear the new field in the reset routine along with the others. If I don't, a stale subscriber survives a reset. Forwarding must also stay null-safe when nobody has subscribed. A test should raise the session's scroll event and check that a subscriber gets the same sender and args. It should also check that nothing fires, and nothing throws, once the class has been reset.